The `cadenaoriginalSAT` field is declared with a length of 65335. Its sibling text fields (`sellodigital`, `sellodigitalSAT`, `cadenaoriginal`, `xmlCFDI64`) all use 65535. The mismatch looks like a typo. It can cause a long SAT original chain to be treated inconsistently. The field should allow the same length as the others.

In the entity's field map, every long text column is registered as a "string" Field with a size of "65535". The exception is `cadenaoriginalSAT`, which is registered with "65335". That is 200 less than its counterpart `cadenaoriginal`, and the difference doesn't seem to be intended. Whatever reads this size for validation, truncation or schema work will probably treat the SAT original chain as shorter than the chain it mirrors. A value that fits `cadenaoriginal` could then be rejected or cut off when stored in `cadenaoriginalSAT`.

The fix is to change the size string to "65535" and leave the other arguments as they are. I'm not adding a shared constant, because every other entry in the map uses plain string literals. I still need to check whether any table definition or migration was generated from the wrong value. A test should confirm that `cadenaoriginalSAT` reports the same size as `cadenaoriginal`, and that a value longer than 65335 characters but no longer than 65535 is accepted.